Code in part 012 refers to a mill-chamfer attribute type and a plain turn feature type. The FeatureCAM interop enums have no members by those names, so that code will not compile. Both names need to resolve so the callers build against these enums.

The attribute-type enum defines eAT_3DSpiral at 262144 and then jumps to eAT_SteepShallow at 33554432. A comment there notes that bits 19 through 24 are skipped. The feature-type enum starts at eFT_Turn_Bore = 0 and has nothing called eFT_Turn. Part 012's callers use eAT_MillChamfer and eFT_Turn, so I have to add both names. For eAT_MillChamfer I have no authoritative value. I'll give it 524288, the first skipped bit, so it can't collide with any existing flag, and I'll note in its doc comment that the value is this enum's own choice. The "skipped" comment should stay, because bits 20 through 24 are still unused.

I'm making eFT_Turn an alias of eFT_Turn_Bore rather than a new number. The callers probably mean the turn/bore feature, and a fresh value would break any comparisons against existing features. The catch is that an aliased value has two names, so a ToString or switch on it can't tell them apart. A test should check that the callers compile and that the new flag doesn't overlap the others.